The certificate-import code behind manual request finalizing is hard to read because its locals have meaningless names such as num, num2, text, str, ex2 and ex3. Anyone following the import flow, the validity check or the error handling has to work out what each one holds before understanding the logic, which slows review and invites mistakes. The locals in the import method and in the click handler's general catch block should have names that say what they hold. Behaviour, messages, log output and the values passed to the service must stay exactly as they are.

The import path does three things. It loads an X509Certificate2 from the path in filePathTextBox and asks IsValid for an out value, where negative means not yet valid and positive means expired. It sends the certificate's RawData to hsmService.ImportCertificate, which returns an int and two out strings. If that int is nonzero it throws a WSException. The click handler catches WSException in one block and everything else in a general block. The general block logs the exception, ends waiting, and shows either the cert-loading detailed message (for a CryptographicException) or the general message built from the exception's Message.

Nothing here is broken. The problem is readability. The names num, num2, text, str, ex2 and ex3 tell the reader nothing, so the comments have to carry the meaning. I want the names to carry it: validity for the IsValid out value, result for the service return code, certificateId and statusMessage for the two out strings, ex for the general caught exception, and cryptoException for the downcast.

For the out strings I follow how they are already used. The third one is what gets passed into the WSException and is logged as "error msg", so statusMessage fits. The second is logged as "dbg msg". I am calling it certificateId, but I should check the service contract for ImportCertificate to confirm what it actually returns there. The log format string stays as it is, and so does the order of the Format arguments, so the output text does not change.

Renaming ex2 to ex in the general catch is allowed even though the earlier WSException catch also uses ex, because each catch clause has its own scope. The downcast could be rewritten as an is-pattern. I am leaving the as-plus-null-check form so the control flow and its language-level requirements stay the same, and only the identifiers change. The conditions on validity also stay exactly as written: less than zero throws Error_CertificateNotYetValid and greater than zero throws Error_CertificateHasExpired. Likewise, result is still compared with != 0, and the WSException still receives Error_ManualRequestFinalizing_Import, the code and the status string.

All of these are locals, so no other file should need to change. Still, I will build the project to confirm that nothing else uses these names, such as a partial class member with the same name or a lambda capturing one of them. The existing comments about the X509Certificate2 constructor, DER-encoded bytes and nonzero results still read correctly once the names change.

Because this is a pure rename, tests should confirm that behaviour has not moved, if such tests exist or are added. An expired certificate should produce the "has expired" exception and a not-yet-valid one the "not yet valid" exception. A nonzero ImportCertificate result should yield a WSException carrying that code and the service's message. A file that cannot be parsed as a certificate should go through the CryptographicException branch and show the cert-loading dialog, and any other exception should show the general dialog with its message. It would also help to check that the debug log line still contains the return code and both strings in the same positions.